The UsuarioExternoController still imports the EVROLIN.HG.Web.Util and EvbeLio.TL.Proceso namespaces. Empleado_MPP and ConfiguracionEntrada should bind to the intended FendaNo model types, without leaning on those imports, so the web project builds cleanly and its routes keep working.

The controller opens with a long list of namespace imports. Two of them, EVROLIN.HG.Web.Util and EvbeLio.TL.Proceso, probably only served to bring the Empleado_MPP and ConfiguracionEntrada names into scope, or are left over. Neighbouring files in the project are dropping their TL and VT imports too, so the aim is probably to shed that dependency. Once those imports are gone, the two names need another route in, and broad imports of the FendaNo namespaces could make other names ambiguous.

So I use alias directives. Empleado_MPP points to FendaNo.Modelo.Particular.FM.Empleado_MPP. ConfiguracionEntrada maps to FendaNo.Modelo.PE.TO.ConfiguracionEntrada_TO, which keeps the controller body untouched. I still need to check that nothing else in the controller used the two dropped namespaces. A routing test should confirm the site still starts and reaches its controllers.